Setting a tooltip on this combo-box control has no lasting effect. Reading the tooltip back returns nothing, and each assignment leaves behind another tooltip object that nothing cleans up. The tooltip text should stay once set, read back correctly, and be released when the control is disposed.

The tooltip property getter and setter each build a fresh ToolTip object on every call. The setter calls SetToolTip on that throwaway instance for this.comboBox, and the getter asks a different new instance for its text, so it probably always returns an empty string. Because the setter's instance is never disposed, every assignment probably leaves one more live ToolTip attached to the combo box. That means repeated sets can pile up popups, and none of them is released.

I'll keep one ToolTip in a field that is created with the control, and have both accessors use it. That makes a set followed by a get round-trip, and a later set replaces the text instead of adding another popup. The `components` container could own it instead. But `components` is initialised to null here, so a plain field is simpler, and Dispose(bool) has to dispose it explicitly inside the disposing branch, next to the existing components.Dispose() call. A test should set the property, read back the same text, then set it again and confirm the new value replaces the old one.